The files in the Dalnoro.Business.Dalnoro.EntityComponents namespace carry many using directives they no longer need: data-layer, framework, resources and external-resource namespaces that nothing in the file references. This clutter hides the real dependencies and couples the business layer to projects it does not use. The goal is to trim each file down to what it actually uses, with no change in behaviour.

In this file the header imports a long run of namespaces: Dalnoro.Data.Dalnoro and its SPResults, SPParams and SharedClasses sub-namespaces, Dalnoro.Model, Dalnoro.Resources, Dalnoro.Framework.Filter/Context/Linq, Dalnoro.Service.EntityLastState, Dalnoro.ExternalResouces, and several Business sub-namespaces such as Dto.SallRequests and the Personnel CommandComponents. I believe none of these are used in the body. Only System.*, OfficeOpenXml, Dalnoro.SharedConcepts, Dalnoro.Business.Dalnoro.Dto, Dalnoro.Common and Dalnoro.Data appear to be needed. I am removing directives only and leaving the body alone. I am doing the same cleanup across the sibling EntityComponents files at the same time.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Framework.Linq is the likely candidate, along with anything from Dalnoro.Data.Dalnoro that is reached without qualification. So I rely on the compiler. The whole solution has to build cleanly, including any code paths compiled only under other configurations. If something breaks, I put back just the one directive it needs. No new test is needed, but the existing tests should still pass unchanged, which confirms the behaviour is the same.